The two public GetHRTrendRange overloads, one for a list of CfmLogEntry and one for a list of ChannelMemory, each carry their own copy of the same loop that turns run curves into numbered trend readings. A fix to one can easily miss the other. Both should share one implementation, with results for both input kinds staying exactly as they are today.

Today each overload walks its list from start up to Math.Min(Count, start + count). It skips items whose RunCurve is null, builds a TrendGraphReading with Reading, sets Index to i + 1 and collects the result. The only difference between them is the element type. Because skipped items still use up an index, the numbering follows list position and not output position. The shared version has to keep that, and it must keep returning an empty list when start is at or past Count.

I'll move the loop into one private overload that takes IReadOnlyList<IChannelResponses>, and have each public overload cast its list and forward to it. This relies on both CfmLogEntry and ChannelMemory implementing IChannelResponses with a RunCurve member. I still need to check that. It also needs both to be reference types, because the List<T>-to-IReadOnlyList<IChannelResponses> conversion uses covariance, which does not apply to structs. I'm keeping the public signatures so callers don't change, rather than making the interface-based method public. A test should run both overloads over lists that contain null run curves and a count that runs past the end, and confirm that the indices and returned readings match the current behaviour.